GameSetup has a private helper named Scene whose only job is to forward its arguments to Menu. Because of it, some scene registrations look like they build something different from menus, when they don't. Scene registration should read plainly and have no redundant indirection. Behaviour must stay the same.

Right now Scene(name, components) in GameSetup just returns Menu(name, components). Only two registrations use it: "Victory Scene" with PlayerCelebrationMenuListener and "LevelsMap" with MapMenuListner. The name suggests a different kind of setup from a menu, so anyone reading the registration block would probably think these two scenes are built in some special way. I plan to have both lambdas call Menu directly and delete Scene. I'm not keeping Scene as a named alias, because it adds no behaviour and its name misleads.

First I need to check the rest of the project for any other callers of Scene. It is static and private, so any callers should be inside this class, but I still want to search. This cleanup is part of a wider tidy-up; in Commands, a hand-written reflection loop has been replaced by a call to EngineLoop.FindMethod. For a test, loading "Victory Scene" and "LevelsMap" should still give the same objects with the listener components attached.